Every Facebook method in ScoreManager checks the language by comparing DataManager.language to the bare number 0. A reader has to know that 0 means English. The comparison would also quietly go wrong if the order of languages ever changed. The Facebook login, share, post and achievement paths should each state plainly that they run only for English, using the project's named language values rather than a magic number. The behaviour must not change: English players get the Facebook features, everyone else does not, and the achievement milestones fire at the same thresholds as before.

Today each Facebook method in ScoreManager opens with a guard of the form `DataManager.language == 0`. That covers LoginFacebook, GetFacebookPermissions, CheckFacebookPermission, FacebookPostAchievement, FacebookPostScore, FacebookShare, DBFacebookShare and FacebookPostUnlock. The four FBCheck*Achievement helpers use the same guard, combined with an amount threshold: 100 for acorns and jacks, 10 for trees, and 300 for time. The summary comment on FBCheckAcornAchievement also says it runs only when language is 0. The zero is an implicit encoding of English, and nothing at the call site says so.

The project has a `languages` enum with an `en` member, so I will compare against `languages.en` everywhere instead of 0. I still need to confirm that DataManager.language is typed as that enum. If it were an int, comparing it to an enum member would not compile without a cast, and I would want to fix the field's type rather than sprinkle casts around. I also want `en` to map to the value 0 in the enum. That keeps saved settings, or anything else that stores the language as a number, behaving exactly as before. That is probably already the case, but it needs a look.

There are alternatives. I could add a helper such as an "is English" property, or a single "Facebook enabled" check. That would reduce duplication, but it is a larger change than needed and would move the policy away from each method. A like-for-like replacement keeps every method's structure intact and is easy to review. Most of these method bodies are currently empty inside the guard, so the guard is mostly documentation of intent, which is one more reason the named value is better than the number. I will also update the summary comment to say "en" so the prose matches the code.

The edge cases are in the achievement helpers. The comparison joined with `&&` must keep both parts. For every tier, the milestone flag in DataManager.amountAchievement is set to 1 before FacebookPostAchievement is called, and those lines are untouched. So the set-once-then-post behaviour stays as it is. Any other file that compares DataManager.language to a literal deserves a separate look, but this change is confined to this file.

For tests, I would pin down three things. With language set to `languages.en`, FBCheckAcornAchievement(100) flips `amountAchievement["leaf"][0]` to 1, and a repeat call does not post again. With any non-English language, the flag stays 0 at the same amount. Amounts below each threshold leave the flags alone for English as well. A compile check that no remaining comparison against 0 exists in these methods rounds it out.